When a new value arrives, SelectTask (and SubscribeTask) cancel the job still running for the previous value, but they start the new value's job straight away. For a short time the old and new jobs therefore run side by side, even though the old one has only been asked to stop. Jobs that touch shared state or a shared UI can step on each other in that window. A new value should still cancel the running job, but its own job should start only after that job has really ended, so two jobs never overlap.

Today SelectTask turns each value into an Observable.FromAsync whose token is linked with the caller's cancellationToken, and then flattens the results with Switch. When a new inner observable arrives, Switch disposes the old subscription, which cancels its token, and subscribes to the new one at once. Cancellation is only a request, though. The old selector keeps running until it notices the token, and the new selector is already running by then. SubscribeTask probably goes through SelectTask, so it has the same overlap, and its summary needs to say that a new value's job runs once the old job has ended.

I want to keep Switch, because it still gives the cancellation and the "only the latest result" behaviour. I'll chain the jobs through a previousJob task that is kept per subscription inside Observable.Defer, so separate subscribers never wait on each other. Each job creates a TaskCompletionSource and swaps it in with Interlocked.Exchange. It then awaits the task it replaced and completes its own in a finally, so a job that throws or is cancelled still releases the next one. I'll use RunContinuationsAsynchronously so the next job doesn't run inline inside the previous job's finally. After the wait, the job builds the linked token and calls ThrowIfCancellationRequested before it calls the selector. A value that is superseded while it waits is then skipped, and the existing Catch swallows the OperationCanceledException quietly. In a quick burst, only the first and the last value's jobs should actually run.

A job that ignores its token now holds back every later value. The background worker's force-update loop still needs a look: its comment says a newer loyalty app takes the check over by cancelling it, and that no longer matches how the jobs hand over. That comment and the loop condition get adjusted there. The test should drive SubscribeTask with value 1 blocked and value 2 pushed after it. It should check that only "start 1" is logged, then release the first job. It should then see that the first job ended with its token cancelled and that "start 2" comes only after that.